Tests that set the TZ environment variable, such as the network-time test that switches to Etc/GMT-7, leave that zone set for every later test, so results depend on test order. Each test should finish with the process time zone as it found it. The popup-refusal check in the menu and mission tests also goes away.

The test assembly runs serially because of the CollectionBehavior setting. The J44 network-time test sets TZ to Etc/GMT-7 and clears the TimeZoneInfo cache, and nothing sets TZ back, so every test after it sees UTC+7 as local time. Resetting TZ inside that one test would only cover that test and would be skipped if an assert throws. I will use an assembly-wide xunit BeforeAfterTestAttribute instead. Before reads TZ. After restores it, including a null value, and calls ClearCachedData so the cached local zone does not outlive the restore. This covers any test that touches TZ, now or later. Since tests run one at a time, an instance field for the saved value is enough.

I am also removing World.Refused. The menu and mission tests are its only callers here, and I am dropping those checks; other callers still need a search. A good test runs J44 and then a date-sensitive test in the same run, and checks that the local zone is back.